After returning to the menu from an event's loading screen, the menu music does not play again. The next loading screen also does not play its sound again. Returning to the menu should always restore the menu music. Each later loading screen should play its own sound again. Without this, the game goes silent after the first round trip.

The MenuSound object persists across scenes. It already changes its volume depending on Global.inGame and Global.isMusicAllowed. Once a loading scene swaps in its own sound, nothing swaps the menu clip back when Global.sceneControl returns to "Menu". Probably a callOnce flag set by the loading path is never cleared, so the loading sound does not replay either. My fix is in the MenuSound update. When the scene is "Menu" and callOnce is set, I clear the flag, set the clip back to menu and play it. Doing this inside the component that owns the audio is better than having each scene button restart the music. It also rearms the loading sound in the same place. Whether callOnce is actually set by the loading code still needs a look.

The menu test should go through two round trips. Each trip loads Loading_Mangueira, taps, clicks "03 - Menu", and checks that the last scene is Menu. After both trips, the test should count exactly 2 "sound: som loading" lines and 3 "sound: musica menu" lines. It should also check that the MenuSound(Clone) clip is named "musica menu".